ESRI ASCII grid files whose header writes the nodata keyword in mixed case, such as ESRI's own "NODATA_value", fail to load with an "Error in filehead" message. The header check should accept that keyword in any letter case, so these standard grids open.

Right now the header reader tests the nodata line with two Contains calls: one for "NODATA_VALUE" in all capitals and one for the fully lowercase form. ESRI's own exporter writes "NODATA_value", which matches neither, so the method shows the "Error in filehead" box and returns false. I fold the line to upper case with ToUpperInvariant and check for "NODATA_VALUE" once. The invariant culture keeps the folding stable under locales like Turkish. That covers every casing, and listing more variants would miss others. Parsing the value is unchanged: it takes the text after the first space, turns commas into dots and parses with InvariantCulture.

Whether the other header keywords, such as ncols, nrows, xllcorner and cellsize, have the same case problem probably needs a look. A test should load a header with "NODATA_value", one in capitals and one in lowercase, and check that each gets the right NodataValue.